The sensor configuration dialog compares SmartDi firmware versions as if they were decimal numbers. Because of this, a sensor on firmware 6.2 counts as newer than 6.14. Such a sensor is then offered device configuration files and configuration-file telegrams, which only 6.14 and later support. The same mistake would treat 6.9 as above 6.14. The check needs to compare the major and minor parts each as whole numbers, so that 6.2 ranks below 6.14 and gets no configuration files. A test with a 6.2 sensor should prove this.

Right now getSWversion trims the SmartDi SWVersion string to at most one dot, so "6.14.2" becomes "6.14". It then parses that with Double.TryParse using InvariantCulture. Every caller compares the result with the number 6.14: when the sensor is selected to set _V6_14, when filling comboBoxNewConfig, and in case 3 of a later switch. Read as a decimal, "6.2" is 6.2, which is larger than 6.14. So a 6.2 device gets the configuration list and the 6.14 behaviour. The cause is the numeric parse itself, and a different culture setting or rounding would not fix it.

My plan is to have getSWversion return a System.Version and to compare against new Version(6, 14) at all three call sites. Version compares Major and then Minor as integers, which is exactly the ordering firmware uses. Splitting the string and comparing the two parts by hand in each caller would also work, but it would spread the logic over three places. There are some edge cases. Version.TryParse rejects a string with no dot, so I add ".0" first and "7" becomes 7.0. Text that is not a number, such as "n/a", should still give a low value, so I return 0.0 when parsing fails. Sensors that are not SmartDi keep the 0.0 default. The doc comment needs rewording to describe major.minor ordering.

The test starts a TcpDevice that answers with a $PSDPV telegram carrying firmware 6.2, registers the sensor, and waits until SWVersion reads "6.2". It then gives the sensor a Configurations dictionary, opens FrmSensorConfig, and raises the node mouse click on trvSensorBasic through reflection. It asserts that comboBoxNewConfig has no items, because under the old decimal compare the combo would probably be filled.